The QA run tests start the player in a fresh working folder and a fresh config folder for every test. Nothing removes those folders afterwards. Each test run leaves behind reports, screenshots, career files and config state, and they pile up in temp space on developer machines and CI agents. Every test should clean up both folders when it finishes, whether it passed or failed, so that repeated runs don't leak disk space and stale folders don't confuse anyone looking through temp directories.

Right now `Player` returns a `Run` holding the exit code, stdout, stderr, the working folder `Dir` and the config folder `Config`. Each test stores it in a plain local, asserts on the exit code and reads files such as `qa-report.json` or `polish-report.json` out of `Dir`. Nothing deletes `Dir` or `Config` at the end. Since each run gets fresh folders, every execution of the suite leaves two folders behind per test, and they probably hold screenshots too, so the leak grows fast.

The cleanest fix is to make `Run` disposable, with `Dispose` recursively deleting both folders, and to declare each run with a `using var` in the tests. That keeps the lifetime tied to the test method's scope: the folders stay on disk while the assertions read reports from them, and they go away even when an assertion throws, which a trailing cleanup call would not manage. I could instead make `QaRunTests` implement `IDisposable` and track every created folder, or add try/finally blocks in each test. The first spreads state across the class for no gain. The second repeats itself five times. `Run` already owns both paths, so it should own their removal.

Edge cases: `Directory.Delete(path, true)` throws if the folder is missing. I need to check that `Player` always creates both folders before returning. It probably does, since the player writes into them, but if `Config` is only created lazily by the player process, `Dispose` could fail and mask the real assertion failure. Files still locked by a lingering player process could also make deletion throw. `Player` waits for exit before returning, so that should be fine. I'm leaving `Dispose` unguarded for now rather than swallowing errors, so real cleanup problems still surface.

No other code has to change beyond adding `using` to every test that calls `Player`. The five facts that call it here all need it, and any later ones should follow the same pattern. The tests themselves already pin down the behaviour under test. What's worth confirming by hand is that after a suite run neither folder for any test remains in temp, and that a deliberately failing assertion still leaves no folders behind.